When the getdict or valid macro functions throw an exception, the macro stays marked as handled, so every later call silently skips it. The flag should always be cleared after the call, even on failure, so that one error does not disable the macro permanently.

In MacroProcessor, the "getdict" and "valid" cases set macro.Handled to true before calling GetDict or Valid and clear it afterwards. Handled is probably a re-entry guard. The existing comment says that if GetDict throws, Handled stays true and the function is skipped on every later call. Valid has the same pattern. The cause is that the flag is cleared only on the normal return path.

I plan to wrap each call in try/finally and clear macro.Handled in the finally block. That handles both the exception path and the return path without catching or swallowing the exception, so callers still see the failure. For getdict, the return can sit directly inside the try. For valid, the result has to be captured in a local first, because m_prepareDictionary is reset after the call. I will also rewrite the getdict comment to describe the new behaviour. A test should make GetDict or Valid throw once, check that Handled is false afterwards, and confirm that the next call actually runs the function.